Stage progress in the emulated game server stops after the first win. Once stage 111010 is won, the maximum stage moves on, but the current stage does not, so the lobby map and "continue" still point at the stage just played. Only the first couple of stage rows exist, and later worlds have no stage IDs to look up. The server also starts a stage with any party, even heroes the account does not own. A win should make the next stage current. The stages up to the licence lock need data. A party with an unowned hero should be refused with "character 30003 is not in this account", and the stage should keep its party.

Today the network test logs in, starts 111010 with 30001 and 30002, sets an arbitrary hitpoint of 123 and wins. It then checks that StageMaxClassID becomes 111020, that the silver and experience rewards arrive, and that the hitpoint survives untouched. StageNowClassID is only checked right after NewStage. Nothing pins down what it holds after a result, and the lobby's continue path reads it. Nothing checks that world lookups beyond the first work either.

The need is that the server treats stage_now as progress. After a win it should equal the new maximum, here 111020, so continue starts the next stage. That changes the meaning of StageNowClassID after a result. Anything that reports on the stage just played must read it from elsewhere. The runner program probably needs to use the StageClassID player pref instead. I also want NewStage to check each party hero against the account. It should fail with a readable message the lobby can show, and leave the previous party in place. A swap-in of 30003 makes a clean case, since the account owns only 30001 and 30002.

The test should pin several things. GetStageClassID for worlds 3 and 4 should give 113010 and 114010 next to 111010. The refused NewStage should return false and set LatestPacketMessage to the exact text. After the party is restored, the win should report 111020 for both max and now. I am also replacing the arbitrary 123 with the character's real full hitpoints. Those are 290 at level 3, 30 from armor 70003 and 10 from passive 40021. For that I first equip 70003 on 30001 through the change-equip packet, so the value means something if the server validates hitpoints against the computed maximum. The check after the win then confirms 330 is kept, not healed or reset.

Other pieces follow. The DB and game rule need rows for 111010 through 111060, so the "not existing" check in the DB test has to move to 111080. The lobby test should check that the map shows 1-2 and that later worlds stay locked. It should also check that the refusal text appears in the error label and that continue starts 111020.